Field lookups such as "@Taldeto.SyncConfigX" or a bare "@Taldeto.SyncConfig" are wrongly treated as SyncConfig lookups and misparsed. Errors raised while pushing a field change to open forms vanish without trace. Both make faulty scripts and forms hard to diagnose.

Right now the branch for Web.Config values is entered whenever fieldName starts with "@Taldeto.SyncConfig". It then takes Substring("@Taldeto.SyncConfig".Length + 1), which assumes a dot follows. For a bare "@Taldeto.SyncConfig" that start index is past the end of the string, and Substring throws. For something like "@Taldeto.SyncConfigFoo" it silently drops the first character of the remainder and reads the wrong category and key. Requiring the trailing dot in the prefix makes the test match what the Substring assumes. Such names then go to whatever handling follows for other "@Taldeto" fields, which I still need to check.

Separately, the catch around ChangeState on each ADXOlForm1 is empty. I'll keep catching, because one broken form shouldn't stop the others from updating, but I'll log the exception through TaldetoGlobal.logger.Error. A test should feed "@Taldeto.SyncConfig" and "@Taldeto.SyncConfigFoo.Bar" and confirm neither is parsed as a SyncConfig lookup. It should also confirm that "@Taldeto.SyncConfig.Category.Key" still resolves.